The MySQL schema-compare UI cannot use a source control folder as a synchronization destination, although a scripts folder already works. MySQL users need the source control destination to be available and resolvable, like other destination types, so they can sync schema changes into version control.

In this namespace's container setup, the scripts folder pieces are already registered. That includes MySqlScriptsFolderDestinationControl as a ScriptsFolderDestinationControl. The line that would register MySqlSourceControlDestinationControl as SourceControlDestinationControl is commented out, so anything resolving SourceControlDestinationControl for MySQL probably gets nothing or fails. The source control destination is effectively switched off. I want to turn it on the same way the scripts folder control is wired, by mapping the MySQL type to its base abstraction. A runtime check or a separate factory would not fit, since the surrounding code simply registers type pairs.

The MySQL control code itself probably needs to compile cleanly first. Its usings have to be tidied, for example using static on the MySql Constants and dropping stale namespaces. The data source export registrations stay commented out; that is separate work. A test should resolve SourceControlDestinationControl from the container and check that it returns the MySQL implementation.